After a challenge finishes, the match result screen sends the player to a challenge hub screen. This happens when the back button is pressed, after the interstitial ad closes, on the path that skips the ad, and after an error popup closes. Every other screen in the app returns to the main menu, so the match result screen should do the same. The file also does not build cleanly against the current screen enum and the current challenge flow API, and it needs to compile again.

Right now `MatchResultController` uses a file-level alias that binds `EScreens` to `com.garrarel.slingo.model.config.EScreens`. Four places route to `EScreens.Game.ChallengeHubScreen`: `OnBackButtonClicked`, the else branch where no interstitial is shown, `OnInterstitialClosed`, and `OnErrorPopupClosed`. The other controllers and views use the unaliased `EScreens.Game` enum and send users to `MainMenuScreen`. That includes the title screen, the leaderboards and profile slide-in. So the alias is probably the odd one out and points to a different enum. I'm dropping it so this file resolves `EScreens` the same way the other files do, and I'm pointing all four exits at `MainMenuScreen`. Keeping the alias and adding a hub value would leave this screen behaving differently from every other screen.

The end-of-challenge handler calls `ConsumeQueuedLevelUpRewards()` and then `OnHandleChallengeEnded()` on `ChallengeModule.Instance.ChallengeFlowController`. `OnHandleChallengeEnded` is probably now an explicit implementation of `IChallengeFlowHandler`, so calling it directly on the concrete type won't compile. I'll cast to the interface instead of making the method public again, so the handler stays out of the flow controller's public surface. The order stays as it is: complete the challenge, consume the queued level-up rewards, then signal that the challenge ended. I should also confirm that `ChallengeFlowController` really implements that interface, or the cast will throw at runtime.

Edge cases: `OnBackButtonClicked` still returns early while a tutorial is in progress and sets `BlockTutorial` before it navigates, and the interstitial handler still unsubscribes before it changes screen. A test should check that each of the four exits requests `MainMenuScreen` and that ending a challenge reaches the flow handler exactly once.